Some local variable names in the time-recording controller mislead readers. In the lookup of other reports by the same user on the same day, the values are named as if they meant "today" and "the current user", but they actually come from the report being processed. A loop variable when closing a recording is also a cryptic abbreviation. Rename these so the code says what it does, with no change in behaviour.

In GetForeignEmployeeDetails the lambda captures report.DATUM.Date as todayDate and report.UserId as currentUserId. Neither is today's date or the logged-in user. Both belong to the report passed in, which can be from any day and any user. A reader could easily assume the query filters on the present day or the active session and then "fix" it wrongly. I am renaming them to reportDate and reportUserId. In StopExistingRecording, the loop over the employee detail rows uses dt, which looks like a DateTime abbreviation, especially since the loop body assigns End = end. Calling it detail makes clear that each detail row gets the same end time.

This is purely a rename. The query still filters by user and excludes the report's own Id in SQL, then compares the date part in memory, as the nearby comment explains. The locals need not be captured outside the expression, since the same query already uses report.Id inline, but I keep them as locals and do not inline report.UserId. Existing tests should pass unchanged. Nothing new needs pinning beyond confirming that foreign reports on the same date for the same user are still found.